Importing a project fails completely when any imported report has a predecessor or root report that is not among the imported reports. Such imports should succeed, and a link to a report with no copy in the target should simply be left cleared.

Right now the loop over the imported reports re-sets each report's predecessor from _Restore through ReportMapping, and it does the same for RootID. It only checks that the old ID is non-null and greater than zero. If that ID points to a report outside the import, it has no entry in ReportMapping, so the indexer throws and the whole import aborts. The existing comment even admits this.

I'll check ReportMapping.ContainsKey before each lookup. For the predecessor, a missing key means the link stays as it was cleared before the first save. For RootID, which still holds the old source value, a missing key has to set it to null explicitly, otherwise a foreign ID is left in place. I'll change the report item predecessor, root and parent lookups the same way so both levels behave alike. A test should import reports whose predecessor and root lie outside the imported set and assert that the import completes with those links null, while links inside the set are still remapped.